Two problems show up in the lobby. When the hall view is torn down, the handlers for the first-charge state update and the "update lobby fans to location" event stay registered. After that, later events can call into a dead view.

Separately, when an entry button's play mode or spine type changes, it is rebuilt in a way that can leave the button row in a bad state. Both need fixing so the lobby stays consistent across reopenings and refreshes.

The cleanup routine unregisters most of the hall's EventCenter listeners, including RefreshLobbyLeftTopActBtn, HallDrawerRefreshRedPoint, ResetHallSizeUpdate and LobbyButtonLockChange. It does not unregister FirstChargeStateUpdate → UpdateFirstChargeIcon or UpdateLobbyFanstoLocation → EnterSubHallView. Those two are probably registered elsewhere in this class, and I should confirm that. If they are, they leak past teardown, and the next open of the view may double-subscribe. The fix is to unregister them next to the others, using the same EventNoneHandler delegates so the removal matches. Tests should check that firing either event after the view is closed does not reach the destroyed instance, and that reopening does not run the handler twice.

In the button refresh loop, when oldPM is non-empty and either differs from oldBtn.PlayMode or the spine type differs, the code destroys the old button and calls LoadLobbyEnterBtn(parent, i, isRefreshPlayModeLock), then continues. I will pass an explicit 0 as the new third argument, before isRefreshPlayModeLock. I still need to check that LoadLobbyEnterBtn's signature takes that parameter. I will also break instead of continue, on the assumption that the reload rebuilds the remaining buttons from index i. Continuing would keep iterating over siblings that are being replaced. A test should change one button's play mode and check that exactly one correct button exists per slot afterward.